Reading users back through GetSysUsers returns each user's stored Password in plain form, while WebPassword already comes back masked as "*******". Both should be masked the same way. Object listings should also not contain empty entries, and the read window should not leak between concurrent calls.

When the API user is built, the code copies user.Password straight into apiUser.Password, while WebPassword is already masked and reads back as "*******". I'll treat Password the same way. If there is a stored password, return "*******". If there isn't, return an empty string, so callers can still tell "has a password" from "has none" without seeing the value. Update paths will probably need a look so that a masked value sent back unchanged is not saved as the real password. The test should add a user with Password "1234" and assert that GetSysUsers returns "*******" for Password.

While I'm in this file, two more things. The loop that builds objectInfos catches and logs exceptions but still adds objectInfo, which can then be null, so I'll add it only when it's non-null. Also, dateTimeFrom and dateTimeTo are shared statics, so concurrent hub calls can overwrite each other's time window. Marking them [ThreadStatic] gives each thread its own values. Those values won't carry across awaits that switch threads, so that is worth checking.